The packet handlers read the same wire types through a confusing mix of reader methods. A 16-bit value is read with ReadShort in one place and ReadShortAlt in another. A 32-bit value goes through ReadInt, ReadIntAlt or ReadSlot. Some reader names are plain unclear. Nobody can tell from a call how many bytes it consumes or in what byte order, and that makes field-order bugs easy to introduce and hard to review. I want one clearly named read per wire type, stating width and byte order, used the same way in every handler, with packet decoding unchanged.

Today each handler pulls fields through whichever schedule accessor it happens to use: GetScheduleAlt, GetScheduleMirror, GetScheduleView, GetKeySchedule and others. It then calls a read method whose name varies for what should be the same operation. The item-stars handler, the guild list cases, the saved-item parser, the health/mana update and the count block in case 3 all use ReadShort and ReadInt. The trade-like selection handler uses ReadSByteAlt, ReadStringAlt, ReadShortAlt and ReadIntAlt. The clan profile reads Slot with ReadSlot and Tier with ReadSByteAlt. The server time pair mixes ReadInt and ReadIntAlt, and the image handler fills its buffer with ReadFully. The comments in these handlers keep stressing that read order must match the packet. That warning only means something if a reader can see what each call consumes, and the current names hide it.

I'm replacing every 16-bit read with a big-endian Int16 read and every 32-bit read with a big-endian Int32 read. The signed-byte variants collapse to ReadSByte and the string variant to ReadString. The bulk buffer read becomes FillBuffer, and its by-ref signature stays as it is. Nothing about the order of reads or which accessor is used changes. This is a rename of the reader vocabulary, not a change to the wire layout.

The risk is that the aliases are not actually equivalent. Before switching, I need to confirm that ReadShortAlt and ReadShort decode the same two bytes the same way. The same goes for ReadIntAlt and ReadInt, and for ReadSByteAlt and ReadSByte. ReadSlot matters most: Clan.Slot will now be read as a 32-bit big-endian int, so I have to check that ReadSlot really consumed four bytes in that order. If it didn't, every later clan field shifts. The same check applies to the unclear names in the potion and creature handlers elsewhere. Reads I'm not unifying here, such as ReadText and the ReadByte that returns sbyte in the character update, stay as they are for now.

I considered keeping the old names as thin wrappers that forward to the new ones. That would avoid touching every call site, but it leaves two ways to say the same thing, which is exactly the confusion I'm removing. A generic typed read was another option, but explicit width-and-endianness names read more clearly next to the comments about wire order. So the call sites change directly. Once nothing references the old reader methods, they can go.

Related naming cleanup lands at the same time. GameClient.InventoryView becomes InventoryPanel in the stars handler. Elsewhere, ShowMenu becomes ShowDialog and MainScreen becomes MainGameScreen. Every other file calling the old reader or client names has to move in step, or the build breaks. I'll search the project for remaining references.

Tests should feed known byte sequences through the handlers and check the decoded values. A 16-bit field of 0x01 0x02 should come out as 258, and a negative short should stay negative. The clan profile test should check that Kind, ItemId, Title, Text, Rank, Slot, Tier and Cooldown land in sequence. The server-time test should check that time is read before tick. The image handler test should check that the buffer sized from the remaining bytes is fully filled. Case 3 of the screen update should keep its four counts in order. The saved-item parser should still consume the right number of bytes for each base and extra entry.